The variant error helpers and the class-name lookups in this file call the core runtime through helpers with short, meaningless names. A reader cannot tell which call loads a resource string, which compares strings and which gets a class reference from a type or an object. The runtime's helpers are being given descriptive names across the project, and this file must use them too so that it builds and reads clearly. Every error message, class-name match and type-name result must stay exactly as it is today.

This file reaches into Borland.Delphi.Units.System in four ways. The variant error routines, such as VarCastError, VarIsEmptyError, VarInvalidDimError and VarDivideByZeroError, get their message text by calling bdd with typeof(Borland.Vcl.Units.SysConst) and a key like "Borland.Vcl.SysConst:SVariantTypeCastTo". Some pass the result to CreateFmt with an argument array. Others pass it straight to an exception constructor. The custom-variant lookup compares a registered type's class name against AClassName with bek and checks for zero. It gets that class reference from a TypeHandle through bdo. The type-name routine calls bdp on AValue when T is 12. The other routine calls bdo on the result of VarTypeToSystemType.

The code works. The problem is that none of these names say what the helper does, so every call site has to be learned by heart. The runtime helpers are getting descriptive names, and the callers in TReader, the writer and TMethod are moving to them in the same pass. Once the old names are gone, this file stops compiling unless it follows. The mapping is one to one. bdd becomes LoadTypeResString, bek becomes CompareStrings, bdo becomes GetMetaClass and bdp becomes GetMetaClassOf. Elsewhere bdm becomes GetClassHelper, and the class-reference type d becomes ClassReference.

I could keep the old names as aliases beside the new ones. That would leave two names for each operation and let the unreadable ones creep back in. I could also replace bek with a plain string.Compare or an equality check. I don't know for sure whether the runtime comparison is case-sensitive. Swapping it could quietly change which registered custom type matches a class name. So I keep the same helpers and only change what they are called. Arguments, resource keys, the == 0 test and the exception types stay exactly as they are.

The class-name lookup needs extra care because of its documented behaviour. The match is on class name only. The first registered type whose name matches wins. The loop stops there even if that type has no parameterless constructor. A pure rename of the comparison and the class-reference call keeps all of that. The resource keys also have to keep their current spelling, including the "Borland.Vcl.SysConst:" prefix. That prefix is probably what the loader uses to find the string, so I leave it untouched. The T == 12 branch still returns the class name of the value itself, not of its variant type.

Beyond this file, I need to check that nothing in the project still calls bdd, bek, bdo, bdp or bdm, or uses d as a class-reference type. That includes the metaclass declarations such as MetaEMethodError that derive from it. This file's own nested exception metaclass references, like EVariantTypeCastError.hz, are a separate matter. I leave them alone here; their odd names are unclear, but renaming them is outside this task. A project-wide search for the old identifiers should come back empty before the build is trusted.

Tests should show that nothing observable moved. Each error routine should still raise its usual exception type with the same message text from SysConst. The formatted ones should still substitute VarTypeAsText of the source type, and of the destination type where one is passed, or the dimension number. Looking up a custom variant by class name should still return the first registered type with that name. The type-name routines should return the same class names as before, both for a value when T is 12 and for a variant type that maps to a system type.